The week and year option buttons on the date-interval part of the form have unclear control names, and "RByeah" is a misspelling. They should get clearer names while still working as before: choosing week shows 周 with a weekly interval, and choosing year shows 年 with a yearly interval.

Today RBweekday_CheckedChanged is bound through its Handles clause to RBweekday.CheckedChanged. It sets LabelTJG.Text to "周" and datei to "w". RByeah_CheckedChanged is bound to RByeah.CheckedChanged and sets "年" and "yyyy". A Handles clause names a WithEvents field directly. Once the controls are renamed to RadioWeekday and RadioYear in the form's designer declarations, the old clauses no longer resolve and the form won't compile. So I point each clause at the new control name.

I keep the sub names as they are. Event binding does not depend on the method name, and keeping them keeps this change small. The bodies stay exactly the same. The designer declarations for the two radio buttons have to be renamed to match. Any other code that still uses RBweekday or RByeah needs a look, probably in the designer only. A test should check that picking week gives 周 and "w", and picking year gives 年 and "yyyy".